While the gradation dialog is opening, code that populates the distribution name combo box fires the selection-change handler, which reapplies settings before the dialog is ready. That can fail when no gradation curve is found. The dialog should open cleanly, and changes should apply only once loading is finished.

Right now distributionNameComboBox_SelectedIndexChanged has no still_loading check, and its own summary comment says so: it runs whenever code sets the curve name, during load as well as during fitting. From there it calls WriteLabel and probably goes on to apply changes. ApplyChangesIndividual takes the result of FindGradationCurve and uses it without checking. During load the curve may not be resolvable yet, so a null result is likely to cause an exception further down.

I'll return early from the handler while still_loading is set, the way the other handlers probably do, and update the summary comment to match. The handler should still run when fitting sets the name, because fitting depends on it. As a second guard, ApplyChangesIndividual will simply return when FindGradationCurve gives null, so any other caller is covered too. A test should open the dialog with a preset distribution name and confirm nothing throws. It should also confirm that changing the selection after load still updates the label and the OK button state.